The job tests and the rule tests each carry their own private helper for filling in opening sizes and pressing "Вычислить". The two helpers do nearly the same thing in slightly different ways, and the job one returns nothing, so every call needs a separate read of TextBox9. There should be one shared way to enter sizes and get the computed total back, so tests stay short and consistent.

Right now JobTests has a private Calculate that takes a Form1 and any number of size strings, puts them in TextBox1 through TextBox6 in order and clicks Button1. Each test then reads TextBox9 itself. RuleTests has CalculateWindow, which always enters 1400 and 1300 and returns TextBox9. That is the same gesture written twice. I'll move one helper into the ProgramTest base class. It keeps the ParamArray form because that covers the single-window case as well as the window, door and second-window cases, and it returns TextBox9's text. A return-less version would keep the extra reads, and a fixed-size one like CalculateWindow can't serve the multi-opening tests. It has to be Protected so both subclasses can reach it.

With that in place, CalculatesEachKindOfOpening can assert directly on the returned value, and RuleTests calls Calculate(frm, "1400", "1300") wherever it used CalculateWindow. The validation test sets TextBox3 and TextBox4 before calling, and the two sizes only fill TextBox1 and TextBox2, so those earlier values still stand. The test ignores the return value there. The tests should still pin the same totals as before; only the wiring changes.